When particle systems are imported, their saved ids are shifted by the shared id counter. The counter then advances only by the number of elements imported. If the saved ids are sparse or larger than that count, for example left over from earlier editing, the shifted ids can run past the new counter value. The next import or newly created element can then reuse an id that already exists, and parent links get mixed up. After an import, the counter should always sit above every id handed out.

Today addOffsetOnNewElement adds ParticleControler.Instance.UniqueId to every uniqueId and parent id of the systems, emitters, curves and curve points. It counts visited elements in i and finally advances UniqueId by i. That is only correct if the saved ids are dense, from 0 up to i-1. Nothing makes that true. A file whose ids reach, say, 50 with only five elements leaves shifted ids well above base + i. The next offset, or the next freshly allocated id, then overlaps them.

I'll keep the offset scheme. It preserves parent links because every id and parent id moves by the same base. I'll also track the highest shifted uniqueId as I go, in a local that starts at the current base. Each time an element's shifted id is at or above it, it becomes that id plus one. After adding i, I'll raise the counter to that value if it is higher. The counter therefore ends at the larger of base + i and max shifted id + 1. The dense case behaves exactly as before. I only track uniqueId, not the parent ids. Parents probably always point at ids within the same imported set, so they are covered already, though that's worth confirming. The base is read repeatedly inside the loop, but it doesn't change until the end, so the shift stays uniform.

A test should import a system with sparse, large saved ids. It should check that the counter ends past the highest resulting id, and that a second import of the same data yields no collisions. A dense import should still advance the counter by exactly the element count.